The app environment modes are named Debug, Beta and Release, which sounds like build configurations rather than the backend a client talks to, and the names are used inconsistently (a separate Demo check exists as well). I want the environments called Dev, Test and Prod everywhere, including the app-mode value a host or baked build supplies. Each mode must keep pointing at the same servers: local ports for Dev, the test hosts for Test and the production hosts for Prod. The host configuration must also keep swapping a known test or production web origin for its native URL.

This host configuration class maps an `AppEnvMode` to URLs in several places. `GetServerUrlForWeb` returns the gRPC-web HTTP API base: localhost:18941 for Debug, the testhttpapi host for Beta and the httpapi host for Release. `GetNativeServerUrlForMode` returns the native base: localhost:18940, testapi and api. The apply path parses the incoming app mode and falls back to Debug when it is missing or does not parse, then writes the result to `SharedConfiguration.AppEnvMode`. Two resolvers check whether a supplied URL matches the Beta or Release web origin, one for the main API and one for the office API through `OfficeConfigurationProvider.IsGrpcWebOfficeOrigin`, and if so substitute the native URL from `GetNativeServerUrlForMode` or `AppUrlResolver.OfficeApiNativeBaseUrlFor`.

The need is a naming change. The enum members are becoming Dev, Test and Prod, and once they are renamed every reference here stops compiling. I am doing a straight rename rather than keeping the old names as aliases, because aliases would leave two spellings for the same environment. The old spellings are exactly what this work is meant to remove.

Each old member maps to exactly one new member. Debug becomes Dev, Beta becomes Test and Release becomes Prod, in both switch expressions, in the missing-mode fallback and in both origin-swap checks. The URLs stay the same. The discard arms still fall back to localhost:18941 and localhost:18940, so a mode not listed in a switch still resolves to a local server.

Other code moves with this. The client bootstrap's fallback when no server URL is set becomes `AppEnvMode.Dev`. The demo-host flag in the app-context service compares against `Test` now that Demo is no longer one of the modes. The new macOS install display name treats "Prod", compared case-insensitively, as the mode that gets no suffix. I still need to look at `ParseAppMode`. If it parses by enum name, which is probably the case, the strings "Debug", "Beta" and "Release" will no longer parse. A baked or host-supplied mode using an old name would then silently become Dev, which matters for existing build scripts.

Tests should pin down a few behaviours. Each of Dev, Test and Prod must return its expected web and native URL. A null or unparsable app mode must end with `SharedConfiguration.AppEnvMode` set to Dev. The Test and Prod web origins, for both the main API and the office API, must be swapped for the native URL of the same mode, and any other URL must come back unchanged. One more test should show that the string "Prod" parses to the Prod mode, so the display-name logic and the config parsing agree on the spelling.